The way DOCs products are split into servers and clients has no test of its own. Each product is a registry key under HKLM\SOFTWARE\IxviVel. Only T-FLEX DOCs products should count, and a product whose name has "Server" after the DOCs name should be treated as a server. Products such as T-FLEX CAD must be left out of both groups. This behaviour needs a test so that a later edit cannot silently change it.

DOCsInstanceInformationProvider.SeparateDocsServersAndClients takes a set of configuration keys and returns clients and servers through out parameters. I need real ConfigurationKeyInfo objects, so the test creates a throwaway product key under SOFTWARE\IxviVel with a GUID-suffixed name. It needs a "ru" subkey with SetupProductVersion "17.1" so that GetAllProductsKeys picks it up. I find it by ProductName, then use UpdateValue to produce three variants named "T-FLEX DOCs Server 17", "T-FLEX DOCs 17" and "T-FLEX CAD 17". This way I never have to register three separate products.

The test asserts reference identity with Assert.Same and uses Single on each side. That confirms the objects pass through unchanged and that the CAD product lands in neither list. Because the test writes under HKLM\SOFTWARE\IxviVel, it belongs to RegistryCollection. The finder reads every key there, and a parallel test deleting its own key could break it. IDisposable removes the key tree afterwards, with throwOnMissing false so cleanup does not fail when the key is already gone.